The Usage drop-down in the profile editor should offer all nine HL7 conformance usages, each labelled with its standard code and a description: "R - Required", "RE - Required or Empty", "O - Optional", "C - Conditional", "CE - Conditional or Empty", "X - Not Supported", "W - Withdrawn", "B - Backward Compatible" and "NONE - None", in that order. Profile authors need to recognise and choose any of these codes.

I am going to rename the UsageType values to their HL7 codes, so Optional becomes O and Required becomes R. That way each value carries the code users see, and the editor can build its "code - description" labels from it. This presentation class compares reference and query field properties. For each key it works out queryMaxUsage, and for the second pass referenceMaxUsage. If the properties dictionary exists but lacks the key, it falls back to UsageType.Optional. If the dictionary is null, it uses tempFieldLink.Usage instead. The fallback has to become UsageType.O with the same meaning, so the merged MaxUsage from UsageTypeUtil.GetSimplestUsage stays as it is. I am not changing how the null and missing-key cases are told apart.

Every other use of the old names has to move in the same step or the build breaks. That includes segment and group defaults, new field links in the data type and profile trees, the report importer's fallback, and the UI link properties that return a default. GetSimplestUsage probably depends on how the usages are ranked, so it still needs a look if the enum's order or values shift. A test should open a profile, select PID, begin editing the Usage cell of its first field, and assert the exact nine labels in order.